The lock screen's unlock button lets an error from the password check escape unhandled, for example when the database cannot be reached. That can take the screen down instead of leaving it locked. It also refuses an empty password before checking it, unlike the login form. Unlock should report and log such failures the way other forms do, keep the screen locked, and check an empty entry against the stored password like any other entry.

Today bt_ok_Click rejects a blank tb_pass with "كلمه عبور را وارد كنيد". Otherwise it calls FrmLogin.pass_ok with globalvariables.curuserid and, on a mismatch, shows "كلمه عبور اشتباه است" and clears the box. The pass_ok call has no try/catch, so if it throws, the exception escapes the click handler. The login form and the change-password form are getting the same treatment: the pass_ok call moves inside their existing try blocks, and the login form also drops its blank-password check. The lock screen should match them. I'll drop the blank check so an empty entry goes through pass_ok like any other, which probably lets a user with an empty password unlock.

I'll wrap the check in try/catch and handle failures the project's usual way. The addtext and block fields hold the context, here "بررسي كلمه عبور" with block 2290. msg.ok shows it, and run_sp.set_exception_log records this.Name, "chkpass" and ex.Message. The handler then returns before unlocked is set, so a failure never unlocks the screen. A test should pin down that a throwing check leaves unlocked false, and that a wrong password still clears tb_pass.